The query that builds the public event permit processing summary mail fails because its WHERE filter uses MIN(AC.RequiredActions), an aggregate that SQL does not allow there. Each action category's processing count should be compared directly against that category's required number of actions, so the summary query runs.

The query is built up as a string. Its filter keeps rows where the count of active, uncancelled processing entries for a permit and action category is at least MIN(AC.RequiredActions). That condition sits in the WHERE clause, and aggregates are not allowed there unless they are inside a subquery or a HAVING clause. So the statement probably errors out, or at best it does not express a per-row comparison. What I actually want is for each AC row to be checked against its own RequiredActions. The correlated COUNT(*) subquery is already evaluated per row, so a plain column reference is the right fix.

I could instead move the check into a HAVING clause, but that would mean adding a GROUP BY and changing how rows come back, which is more than this needs. A test should show that a permit whose processing count is exactly RequiredActions passes the >= check, and that one a single count below does not. If RequiredActions can be NULL, the comparison becomes unknown and the row is dropped, which I should confirm is acceptable.